Saving a file leaves a stray temporary file in the target directory whenever writing the content or swapping it into place fails. Repeated failures clutter the folder with junk files. A failed save should clean up after itself and still report the original error to the caller.

Under the mutex, the save path creates the directory if needed. It then calls GetTempFileName, which already puts an empty file on disk. That file is opened with FileMode.Create and filled through actWrite, and replaceWithRetry moves it over the destination p. If actWrite throws, for example from a serializer error, or if replaceWithRetry gives up, the exception goes straight to the finally that releases s_mutex. The temp file stays behind.

I'll put the write and the replace in one try and add a bare catch that deletes temp and rethrows. I'm using catch rather than finally because on success the temp file has probably already been moved onto p. Deleting in a finally would then delete nothing or the wrong thing. Since the using block has already closed the stream by the time the catch runs, File.Delete should not hit our own open handle. The delete still sits inside the outer try whose finally releases s_mutex, so the mutex is released in every case. A test should make actWrite throw and then check that the exception still reaches the caller, that no temp file is left in the directory, and that p is unchanged.